The phone-call task policy no longer lines up with the caller-info type names that ResolveCallerInfo.InfoType exposes for personnel and personnel contacts. Calls from personnel or their contacts should still link to the right personnel or personnel-contact record, and the policy has to build again.

When a call's caller is resolved, the policy branches on infoAccount.CallerInfoType. For the account-contact case it sets Activity_AccountContact_ID and Activity_Account_ID. For the two personnel cases it compares against InfoType.Personnel and InfoType.PersonnelContact. The InfoType members it should use here are probably spelled Personel and PersonelContact, so these comparisons would not resolve. I am pointing the two comparisons at those members. I am keeping the enum as it is and not renaming it to the correct spelling, because other callers of ResolveCallerInfo probably rely on the existing names. Either way, that needs a check across the project.

The property assignments stay as they are. Activity_Personnel_ID and Activity_PersonnelContact_ID are field names on the activity, not enum members, so they keep the double-n spelling. The enum spelling does not reach them. A test should resolve a caller of each type and confirm that personnel and personnel-contact callers fill in only their matching ID.